The entity classes still call NullSafeSetter through DocumentHelper, but the project is consolidating its shared helpers. ServiceLocator is also giving way to SessionManager, and Localizer to Language. This class, with its Varaus_id, Toimipiste_id and Maksettu properties, needs to follow the same convention so the codebase stays consistent and builds once the old helper names are retired.

In this class the setters for Varaus_id, Toimipiste_id and Maksettu pass their values through DocumentHelper.NullSafeSetter before storing them. The same change is happening across the entity classes. NullSafeSetter moves to AppHelpers, table lookups move from ServiceLocator.annaTaulu to SessionManager.annaTaulu, and translations move from Localizer.Translate to Language.Translate. If this file keeps pointing at DocumentHelper, it drifts from the others. It probably also fails to compile once the old name is gone.

All three properties are ints. I assume AppHelpers.NullSafeSetter offers the same int overload and behaves the same way. I still need to check that against the helper itself rather than take it on trust. Setter behaviour should not change, so I am only changing the qualifier and leaving logic alone. A test should check that each of the three setters stores the value it is given and reads it back unchanged. Afterwards I will search the project for any remaining DocumentHelper.NullSafeSetter calls.